ExecutePrintMsg still matches on the old Chinese-named print type member for the sales receipt. Related enums across the project are being moved to English names, so this handler should follow suit and keep printing the checkout receipt without any change in behaviour.

Right now ExecutePrintMsg walks through templateMsg.PrintType in order and awaits each one. Only the case TemplatePrintType.管理销售单 does anything: it calls _printerVisualService.ExecutePaymentReceipt with the order template and the isRecover flag. Every other type is skipped, and the method returns true. Other enum references are being changed in the same pass, for example to LabelType.ProductPriceLabel and LanguageCode.zh_CN and zh_HK. So TemplatePrintType probably now exposes CheckOut for the sales receipt, and once the old member is gone this switch will no longer compile.

The fix is to change the case label to TemplatePrintType.CheckOut and update the comment above the loop to match. I keep the body and the ordering as they are. I still need to look at whether any serialized messages carry the enum by name instead of by value, since a name change could break deserialization of stored messages during recovery. A test should confirm that a message with CheckOut calls ExecutePaymentReceipt exactly once and returns true.